Many window classes wrap objects in a __Usual with an explicit cast to object first, as in new __Usual((object)RecordListView), new __Usual((object)Global.Functions.oHodinyOkno) or new __Usual((object)this). The cast adds nothing and makes long Send and __InternalSend lines harder to read. I want these wrappings written plainly, without the cast, in W_OdpadyRalbelio and the other windows that use the same pattern. Every call must behave exactly as before: the same objects are passed to the same methods.

In W_OdpadyRalbelio the pattern appears in several places. btnVymazat passes TimestampEdit and RecordListView to RalviLor.Functions.btnVymazat. FillRecordList passes RecordListView to NaplnZoznam. The save-and-close path wraps Global.Functions.oHodinyOkno for the "Info" and "hide" sends. The column-building method wraps oCol for "addColumn" and wraps this as its result. Every argument is a reference-typed window, control, column or the window itself. Converting any of them to object is implicit, so the explicit (object) cast is noise. The other windows repeat the same pattern: W_BioOdpady, W_Verej, ContractWindow and the RalviLor functions, with oShellOkno, oSpojenie1, oInfoPanel, oVymerOkno and Menu.

Dropping the cast is not automatically a no-op. Overload resolution runs on the static type of the argument. If __Usual has a constructor more specific than object that matches one of these types, removing the cast would route the call through that constructor and could change what gets stored. Before touching the call sites I need to check the __Usual constructor set. I expect the object overload is probably still chosen for all of them, because none of these are strings, numbers, dates or other primitive-like types. Null values such as an unset oHodinyOkno do not change this, since resolution uses the field's declared type and not its runtime value. I will also sweep for leftover casts. In W_Verej the StmtExec call inside the if condition still uses the cast and should get the same treatment. Other files not covered here probably need a look as well.

A test should pin down that the wrapped values are unchanged. NaplnZoznam and btnVymazat should still receive the same list view and edit. The column method should still return the window. The wait window should still get its "Info" and "hide" sends around UpdOdpady. The project should also build with no new ambiguity errors.